The framework tests only reset the scene at their start. Factories and timers left over from an earlier test, such as the web service's queue or the connection check, can still fire in a later test and make it fail. Each test should start as fresh as a new Unity play does.

These tests each begin with EngineLoop.Reset(), and that clears only the scene. The StartTests class does more: in its Start helper it also resets the factories with FactoryManager.ResetInstance(), and in its Dispose it disposes every timer in Timer's private static _timers list, found by reflection. The startup Boot helper resets both the loop and the factories, and it also invokes AppInitialization's private Factories and Commands methods itself. Because the cleanup is spread out like this, a timer started by a web-service test here can outlive it and fire during a timer or startup test.

I want a single shared reset used at the top of every test in place of EngineLoop.Reset(). It clears the loop, the factories and all timers, so no test relies on another's teardown. The registration helpers and the project directory move into that same place, and StartTests drops its IDisposable. In this file the change is just to call that shared reset. One thing to watch is copying the timer list before disposing, since Dispose probably removes the timer from _timers. A test should check that a timer left by one test never fires in the next.